The table model classes in the data access layer name their local variables inconsistently. Some give a local the same name as its type (a `DBParam` variable called `DBParam`, an `SQLPack` called `SQLPack`). The query builder is called `SQL`, so the code reads `SQL.SQL`. Elsewhere an update or delete pack is still called `insertPack`, and flags and results have vague names such as `check` and `oinsert`. This makes the code hard to read and easy to misread. I want one clear, consistent naming scheme for these locals across the table models, with no change in behaviour.

Each fetch method in this class builds a query the same way. It creates a `SQLScript` instance named `SQL`, assigns its `SQL` property several times ("SELECT *", the FROM clause with `TableName`, "WHERE ", then the key conditions), fills a `DBParam` instance that is also named `DBParam`, and passes both to `CtrlDB.ExecQuery`. It uses the overload that takes `ref conn, ref sqlTran` when a transaction is supplied. Insert, Update and Delete each get an `SQLPack` from `CtrlSQLPack`, store it in a local named `SQLPack`, and hand its `SQL` and `DBParam` members to `ExecQuery` or `ExecNonQuery`.

C# accepts a local named after its type, but it hurts readability. Inside those methods, `DBParam.Add` and `SQLPack.SQL` look like static calls on the type. The `SQL.SQL` assignments read like a typo. In the sibling table model files the pack variable is called `insertPack` even in Update and Delete, which misleads anyone scanning for inserts. There is also `check` for a "this column is a primary key" flag, `dataSetLogTable` for a throwaway DataSet, and `oinsert` for the result table. The problem is naming only, not logic.

I'll settle on one convention and apply it everywhere. The `SQLScript` becomes `sqlScript`, the `DBParam` becomes `dbParam`, and every `SQLPack` becomes `sqlPack`. The result of an insert query becomes `dtQuery`, matching what this class already uses. The primary-key flag becomes `isPrimaryKey`, and the local DataSet becomes `ds`. I considered a broader cleanup, such as collapsing the repeated query-building blocks into a shared helper or giving `SQLScript` a clearer append API. That would change structure and risk behaviour, so I'm keeping this to renames. Several of these methods (the transactional and non-transactional overloads of GetDataRow and GetDataTable) stay near-duplicates, and that is deliberate for now.

The risk in a rename like this is a missed occurrence. For `DBParam` and `SQLPack`, a leftover reference would bind to the type name rather than the local, so it would probably fail to compile rather than misbehave, but I still need to check each method body. The query strings, the parameter names and values, their order, and the choice of overload must stay identical. That includes the existing comments, such as the one noting that `SNo` is an `Int16` and the one explaining why insert uses a query rather than a non-query. I'm also leaving the `sqlTran.Connection` handling exactly as it is.

The same renames have to go through the other table model files, not just this one. The `insertPack` locals in their Insert, Update and Delete methods, the `check` loops that build `lstColumnName`, the `dataSetLogTable` DataSets and `oinsert` all change there. The comments next to these locals still describe the code correctly after the rename, since they refer to behaviour rather than names. Further table model classes probably follow the same pattern and need the same sweep.

Since nothing should behave differently, the main check is that the solution builds cleanly and the existing data access tests pass unchanged. If there is a test that captures the SQL text and parameter set produced for GetDataRow, GetDataTable, Insert, Update and Delete, it should pin those down before and after and show they match exactly. The same goes for a test confirming that auto-increment values still come back into the row after Insert, both inside and outside a transaction.